The follow camera in Circle does not glide vertically when the player's height changes. Its height snaps and jitters, and it never settles at the intended offset above the player. The camera should ease smoothly from wherever it currently is toward player height plus the configured offset.

Right now the damped height calculation seeds currentHeight with player.transform.position.y and then lerps toward wantedHeight, which is the player's y plus height. Because the starting point is the player's height and not the camera's, every frame computes a value only a small fraction of the way above the player, set by heightDamping * Time.deltaTime. The camera's previous height is thrown away, so there is no damping over time. The result sits just above the player, moves whenever the player moves, and varies with frame rate. The existing comment even records that the lerp "always moves a fraction of the way toward player height plus 2."

The fix is to seed currentHeight from transform.position.y, the camera's own height. That matches how currentRotationAngle already starts from transform.eulerAngles.y before LerpAngle. Then the lerp accumulates across frames and converges on wantedHeight. Raising heightDamping instead would only hide the problem. The code that later applies currentHeight to the camera position still needs a look to confirm it writes that value back. A test should check that with the player standing still, the camera's y approaches the player's y plus height over successive frames, and that one frame moves only partway when the camera starts far away.